Two server round trips are missing. First, an "add" request whose item property is a nested "get" query (for example, a Document whose owned_by_id is found by a Part's item_number) should resolve to the matching item's id and type. Second, multilingual property values set per language on an added Part should still be readable per language after apply and re-fetch.

Today the server tests check Part BOM relationships and read localized "name" values per language, but only on an unapplied in-memory Part. Nothing shows that the values for "de" and "en" survive apply and a later getItemById. Nothing covers a property item built with createPropertyItem("owned_by_id", "Part", "get") either. The server probably has to run the nested get, swap in the found id, and keep the linked type "Part" so that getPropertyItem returns the stored Part. The language part probably needs the add path and the read path to store and return values per language, not just one value. Those server-side changes live in other files, and I still need to look at how they are handled there.

I extend the existing tests rather than write new fixtures. The relationship test already has a stored Part with item_number "REL-1", so the Document can point at it. The localized test changes newItem("Part") to an "add" action so that apply is valid. The assertions should pin the owner's ID and its type "Part", and the "Teil"/"Part" values after the round trip. An edge case worth a thought is a nested get that matches nothing or matches many; this change does not test that.